Several public names on Player and its data types are misspelled. BoosD should be BossD, CurMouth_Net should be CurMonth_Net, FingItemNum should be FindItemNum, and AchieventDataSave should be AchievementDataSave. A few other fields and properties have the same problem. These typos make the code harder to search and read, and they get copied into every caller. The names should be spelled correctly everywhere, with behaviour unchanged and the tests still passing.

Right now the Player API spells these names wrong. There is the method FingItemNum, the field CurMouth_Net, the method AchieventDataSave, and the GuankaDiaoluo field BoosD. There is also prics on the gift-pack data, itmeName on the shop data, and StartTimrSpan on BattleManager. Callers repeat the typos everywhere: LoadTXT, AchievementStatic, WinGame, and the test files that assert on item counts, stage data and the network date. I rename them outright rather than adding correctly spelled aliases. Aliases would leave two names for the same thing, and the old spelling would keep spreading.

This is a pure rename, so behaviour must not change. CurMonth_Net still comes from DateTime.Now.Month when there is no network time, FindItemNum keeps the same loop, and the achievement save logic is untouched. Comments that mention the old method name get fixed too. Every reference has to change in the same step or the build breaks. That includes Unity Invoke strings and any inspector-serialised field names. Renaming serialised fields could probably drop values saved in scenes or prefabs, so that still needs a check. The existing tests are the guard: the stage boss value, the date triple, and the potion counts should give the same results under the new names.